The input mask enumeration has accumulated a large set of alias names, added for the procurement and sales contract edit screens, that all resolve to the same few canonical masks (Money, Float, Integer, DoubleToTwoPrecision, Percent). This duplication clutters the type and invites inconsistency. The enum should offer only the canonical masks plus the still-needed earlier aliases, and those screens should use the canonical names directly.

Right now the enum ends with a long run of aliases. Currency2 and MonetaryUnit map to Money. Floating and FloatG map to Float. Int64Mask maps to Integer. Percentage3D, AdvancedPercentWithDecimals and Ratio map to Percent. Ten more names, such as TwoDecimals, N2_TwoDecimals, DecimalMask and Real, map to DoubleToTwoPrecision. They add no behaviour. Since they share underlying values, anything that turns a mask into a name or a client-side format probably already treats them as the canonical member. So dropping them changes naming only, not rendering. I'm keeping the earlier aliases, such as Decimals and NaturalNumberMask, and dropping the trailing comma after NaturalNumberMask's entry, because they aren't part of this cleanup.

The real work is elsewhere. Every view or builder that references a removed name, mainly the procurement and sales contract edit screens, has to switch to Money, Float, Integer, DoubleToTwoPrecision or Percent. Otherwise it won't compile, so the compiler is the first check. I also need to search for string-based lookups, like Enum.Parse or names in markup or config, that would only fail at runtime. A test should confirm those screens still emit the same mask attributes as before.